The keyframe-building loop that walks m_pVolumeTimeList tracks its position with a variable called localEnd2. The name says nothing about its role, and it makes the loop hard to follow, especially where the run of equal-time points is collapsed. Please give this index a name that says it is the current end point of the segment being processed. Nothing else should change: the same points must be visited and the same keyframes must come out. This is part of a wider cleanup of numbered placeholder names.

The loop starts at whileIndex and runs a do/while until the index reaches whileMax, which is timeCount - 1. Each pass reads pEnd from m_pVolumeTimeList at that index and looks ahead at index + 1 when that is still within whileMax. When the times are equal, it advances the same index inside the inner while on x, so that a run such as 100, 100, 100 yields only its last point. After pushing a keyframe it sets projStart to pEnd and steps the index once more. The variable doing all of this is localEnd2. Its "2" suffix and "local" prefix carry no meaning, and a reader has to trace every use to learn that it is simply the index of pEnd. The sibling cleanups use the same approach: track2 becomes rebasedTrack, rect2 becomes innerRect, control2 becomes volumeControl.

I'll rename it endIndex, since it always indexes the element assigned to pEnd. I considered restructuring the loop, for example into a for loop or merging the inner run-skip with x. That would risk changing the subtle bound where the inner walk stops before the last index, so I'll keep it a pure rename. The comment in the equal-time branch names the variable, so it has to be updated too, or it will point at something that no longer exists. I also need to check that no other variable in the method is already called endIndex, so the new name doesn't shadow or clash with anything.

Behavior should be identical. The existing cases are the best check: a list with a run of equal times, such as the 100 a/b/c then 500 d example in the comment, should still output only c and then d. The single-point case, where whileIndex is not less than whileMax, should still skip the loop and produce the same keyframes as before.